In the platform menu builder, each action loop copies the iteration variable into a separate local before using it in the click handler. The extra variable adds noise and makes the menu-building code harder to read. Please tidy it so each menu item refers to the loop's action directly, with no change in behaviour.

Right now the inner foreach over each category copies `action` into a local `a`. It then uses `a` for the item text, the "..." suffix when `HasArgs` is true, the `Name` of "menuAction_" plus `Key`, and the lambda that calls `RunAction(actions, a)`. That copy is the old workaround for closures capturing a foreach variable. Since C# 5, each foreach iteration gets a fresh variable, so every lambda already captures its own `action`. I can drop the copy and use `action` throughout.

The one real risk is compiling with a language version older than 5. There the shared-variable rule would make every menu item run the last action in its category. I should probably check the project's language version before relying on this. The category menu setup and the `menuPlatform` insertion stay as they are. A useful test clicks two different items in the same category and checks that each runs its own action.